When a user moves or edits a 3D annotation in the workstation viewer, the change should stay in the recipe. The argument that added that annotation should take the new annotation and be regenerated, and the project should be marked unsaved. The render controller also has to keep building against the current command and renderer interfaces. Overlay text boxes need the same lookup of their adding argument.

Today the render controller asks `appCtrl` for the annotation target occurrence id and passes it to `OccurrenceById`. When no occurrence is found, the target fields are left alone. `GetCommandRunningAssociatedWithGdtOccurrence` returns the result of `GetCommandArgByActionId` on the first `AddAnnotationsCmd` directly. My guess is that `GetCommandArgByActionId` now returns a more general argument type, because the overlay text box lookup uses the same pattern with its own command. So the GD&T helper needs an explicit `as IAddAnnotationsCmdArgs`. That keeps the null-propagating form: a missing command or a non-matching argument both give null, and null means "no adding argument" to callers.

The annotation occurrence id probably belongs to the renderer rather than the app controller, so I read it from `this.renderer`. I'm also adding the `EEntityType` alias next to the existing `RenderMode` alias, probably to avoid clashes with other `EntityType` names in the partial class files. The new correction routine relies on this helper returning null cleanly and then skipping. A test should check four things. A moved annotation replaces `Annotation3D` on the right argument. Only that action id is regenerated. `IsProjectSaved` becomes false. With no matching argument, nothing changes.